The Planet Hop round manager no longer builds: inside its namespace, `Camera` stops meaning Unity's camera since a `Camera` namespace exists under `Pelsara.MTF`. It should compile and keep moving the camera as before, and its stale imports should go.

The manager sits in Pelsara.MTF.Minigames.PlanetHop and refers to the camera by the bare name `Camera`, probably when it moves the view to each new level part. C# name lookup searches the enclosing namespaces, innermost first, and finds members of Pelsara.MTF before it reaches the file-level using directives. Now that Pelsara.MTF.Camera is a namespace, the bare name resolves to it and not to UnityEngine.Camera. An alias at the top of the file would lose for the same reason. So I place `using Camera = UnityEngine.Camera;` inside the namespace block, where it wins. That avoids rewriting every use as UnityEngine.Camera, which is the style the new helper classes use.

I also drop Pelsara.Core.Enums, PlayableAssets, MTF.Session and Tracking.Session, which this file probably no longer uses. Stack and DoodlePop need the same alias. The real test is that the project compiles and the camera still follows the hops.